The GPS sentence handling breaks in three ways. When the receiver is stationary it often sends an RMC sentence with an empty course field, and that valid fix is lost. A sentence with no fix and empty position fields makes the decoder throw instead of reporting no fix. On a device whose decimal separator is a comma, the numbers in the sentence are read wrongly. RMC input should decode the same way on any device, a stationary fix should stand and keep its last course, and a no-fix sentence should read as not valid.

The RMC decoder, rmcdecode, converts each field with Convert.ToDouble and does not check it first. An empty string throws. This happens with the position fields in a no-fix sentence and with the speed or course field when the receiver is stationary. Convert.ToDouble also uses the thread's current culture, so under something like de-DE the '.' in "5026.9997" or "6.5" is not read as a decimal point and the values come out wrong. NMEA always uses '.', so these conversions should use CultureInfo.InvariantCulture rather than rely on how the device is configured.

One option is to wrap the conversions in a try/catch. I don't want that, because it throws away a good fix just because the course is blank. Instead, if the latitude or longitude field is empty, I return early, and the caller's reset fixvalid then reads as no fix. If speed or course is empty, I skip only that field, so sog and cog keep their previous values and the bearing shown doesn't jump to zero.

While in this area I also want UpdateTrack to close its BinaryWriter when it fails. It should also write with ASCII encoding so that each comment character takes one byte; the default UTF-8 can probably use more than one byte for some characters.

The tests should pin down four things. First, a stationary sentence with speed 0.0 and an empty course that follows a fix with course 100.0 still leaves GPS valid, with speed 0 and bearing 100. Second, a sentence processed under de-DE gives a latitude of about 50.4583333 and a speed of 6.5, and the test restores the original culture in a finally block. Third, calling rmcdecode directly on a no-fix sentence returns with valid false and does not throw. Fourth, the existing track file length check of 174 still holds.